Calling Copy or CopyPage on the Compounds-at-a-Glance script interface when its window is not available throws a null reference exception and breaks the script. These calls should simply do nothing when there is no window, so scripts can call them without crashing.

Right now ICompoundsAtAGlance.Copy calls m_window.ChromatogramControl.CopySelectedPane(), and CopyPage calls m_window.ChromatogramControl.CopyPage(), both without checking m_window. If the Compounds-at-a-Glance window has not been created, or has been torn down, m_window is probably null, and a script that calls either method fails with a NullReferenceException. The metrics plot wrapper has the same kind of problem: its AutoScale setter dereferences the active pane data without checking it. I'm fixing that in the same pass so that it becomes a no-op, and updating its comment to match.

I'm choosing to guard each call and treat a missing window as a no-op. The other option, throwing a clearer exception, would change how scripts have to handle these calls. In CopyPage the security demand for unmanaged code still runs before the guard, so the permission check behaves as before. Other members of this class that use m_window may need the same guard, and I still need to look at them. Tests should confirm that Copy and CopyPage return without error when m_window is null, and that they still copy when a window exists.